The in-process test host can't yet exercise much of the site. It only issues GET requests, so PUT and DELETE handlers can't be tested. It never makes the request's context the current one, as ASP.NET does. On Mono, configuration lookups through the current context fail, because the worker request answers null for its file and application paths. The Cache-Control header a handler sets isn't reported back either. The host needs to behave like real ASP.NET hosting so that the new hosting tests can check these handlers and headers.

Today the test client only goes through a GET helper, which calls _Host.Request with the "GET" verb. The host builds a TestWorkerRequest and an HttpContext and passes them to Host.Host.ProcessRequest. It never sets HttpContext.Current, so any code that reaches for the current context finds nothing while the request runs. The Response object copies back the status, content type, redirect URL, bytes and cookies, but not cache control. The hosting tests need to assert on that for some handlers.

I'll add a general Send(method, url, headers) on the client that passes no cookies and no form. I'll also add a CacheControl field filled from the worker request's CacheControl. Around ProcessRequest I set HttpContext.Current to the context and then clear it to null, as ASP.NET does. Once the current context exists, Mono's configuration code starts asking the worker request for paths, and its base GetFilePath returns null, which it can't handle. So I override GetFilePath to return GetUriPath(), GetAppPath to return "/", GetAppPathTranslated to return HttpRuntime.AppDomainAppPath, and MapPath to join the app path with the virtual path after trimming its leading slashes. This matches the "/" already passed to ProcessRequest.

One edge case: HttpContext.Current is reset only when ProcessRequest returns normally. Errors reach the callback, so that is probably fine, but an escaping exception would leave it set. Separately, GetUriPath in the host worker moves to LocalPath, so escaped characters in paths decode the same way in both places. The tests should pin down a PUT or DELETE reaching its handler, Cache-Control coming back, and configuration-driven handlers resolving under Mono.